When converting XML to JSON, attributes on an element are not recognised correctly. An attribute name is matched against the configured name list using the element's tag name, not the attribute's own name. Whitespace around the attribute name is also not stripped. The character that ends an attribute key also gets handled a second time. Attribute names should be matched on their own, trimmed, so that attributes map properly.

In the character loop, when the parser is in the KEY2 state and reaches the separator, it calls key2_v() and switches psw to VALUE2. It then carries on through the rest of the loop body for that same character. Nothing stops later branches from also acting on it, so the separator can leak into the value or trigger another transition. A continue right after the switch to VALUE2 moves the loop on to the next character cleanly.

Inside key2_v(), key2_s goes through replace_s but is never trimmed, so spaces before the attribute name stay in the key. The lookup loop that sets name2_cnt also compares upper_s(key_s), the element name, when it should compare key2_s. So name2_cnt reflects the tag rather than the attribute. I'll trim key2_s with z_p.trim_s before replace_s and compare upper_s(key2_s).

A test should use an element whose tag name and attribute name differ, with extra spaces before the attribute. It should check that the attribute maps to its own entry and that the value starts right after the separator.